Two Fenrir tests, the epilogue one and the demo-check one, each end with the same five lines. They wait for the fade, then assert the main menu is loaded and active at chapter 0 with no exceptions. Whenever the end-of-game expectation changes, both copies have to be edited and can drift apart. I want this "game ended, back at the start" check stated once and shared, with test behaviour unchanged.

Right now `J25_TheShowdownStartsTheFightAndItsLastPhaseEndsInTheEpilogue` and the demo test that fires the `CheckDemo` animation event on "cinematic fenrir" both finish with the same inline tail. It calls `Player.Wait(3f)`, then asserts `Application.loadedLevel` is 0, `Menu.menuActive` is true and `Menu.chapterNumber` is 0, then calls `Player.AssertNoExceptions()`. The two copies are identical, and they express one idea: the game ended and the player is back in the main menu at the first chapter. I'll move that tail into a private static helper next to the existing zone-check helper in `J25FenrirTests` and call it from both tests.

I'm keeping the wait inside the helper and not leaving it at each call site. Both callers need the fade to finish before the assertions mean anything, so the 3-second wait belongs to the check itself. The order stays the same, with the exception check last, so any failure still points at the same assertion. The steps that lead there stay in each test: pressing Return in the epilogue test, and setting `isDemoMenu` plus the animation event in the demo test. Nothing outside this file needs to change. No new test is needed, because both existing tests keep asserting exactly what they did before.